The ConEmu console helpers run conEmuC with a hard-coded working directory of C:\, so they break wherever that directory is missing or not usable, for example in a test environment. Copying console text also clears the clipboard just before the copy, but under X that clear may not take effect in time. Console checks and copies should work reliably there too.

Right now both the active-console check and the macro runner, ConEmuRunMacro, pass the literal "C:\\" as the working directory to GetCommandOutput when they launch conEmuC. The working directory plays no part in the GuiMacro call, but it has to exist for the process to start. Path.GetTempPath() gives the current user's temporary directory, so I use it in both places and leave the arguments and the "Yes" and "OK" reply checks unchanged. I keep the working-directory parameter rather than removing it, because GetCommandOutput probably has other callers that still need a look.

The copy routine saves the clipboard text, calls Clipboard.Clear(), then runs the Copy(1, 0) macro. Under an X clipboard implementation the clear seems to be sent to the server only on the next clipboard call. If it is still pending, it could land after the console has written its copy and wipe it. A cheap Clipboard.ContainsText() call right after the clear pushes it out first. A test should check that the text read back is the console's copy, not an empty clipboard or the old content.